Several local names in the movable pawn's movement code say nothing about what they hold, or say the wrong thing. In the speed-arrow update the velocity vector is called `buff`. In obstacle handling, a flag that stays true only while every obstacle is a car is called `haveSolvent`. The field that carries the second search-duration measurement is called `t3`. The arrow-creation method also stores a trivial null check in its own local before testing it. Anyone reading or changing this code has to work out these meanings again each time. The wanted outcome is clearer naming and simpler code, with behaviour left exactly as it is.

In the speed-arrow update, `to` is computed as `boardPosition + curSpeed`, and then `buff` is set to `to - boardPosition`. So `buff` is just the current speed vector. Its rounded Cartesian length becomes the arrow length, and its angle against `Vector2.right` becomes the rotation. The comment already explains this, but `buff` sounds like a scratch buffer. I'll rename it `arrowVector` and rewrap the comment to match. I won't replace the subtraction with `curSpeed` directly. That would be equivalent, but this is a readability pass, and keeping the arithmetic avoids any question about how `BoardPosition` arithmetic behaves.

In `CreateCurrentSpeedArrow`, `objectIsNull` only holds `!currentSpeedArrow` for the `if` on the next line. Putting the expression straight into the condition reads the same way and keeps Unity's overloaded null semantics, because the same operator is applied to the same object.

In the obstacle loop, the boolean starts true. It is set to false only when an obstacle is not a car: at that point a ramming move is added to `impossibleMoveToRam` and the loop breaks. The block it guards then handles cars. So the flag means "every obstacle seen is a car", and `onlyCars` says exactly that. `haveSolvent` reads as if it were about something else, and the word is unclear. The rename touches the declaration, the assignment inside the loop and the `if` check. Nothing outside the method should refer to it, since it is a local.

The field `t3` is reset to 0 at the start of the search and copied into `lastSearchDuration2` afterwards. I'll call it `searchDuration2` so it lines up with the public field it feeds. It is a private field, so other references to `t3` in this class probably accumulate time inside `FindAllPossibleMoves` or its helpers. Those have to be renamed too, or the class won't compile. Before finishing I need to search the whole file for every use of `t3`.

No behaviour should change. An existing run of move search and arrow display should give identical move trees, arrow lengths, rotations and reported `lastSearchDuration2` values. The most useful check is that the project compiles, which catches any missed `t3` reference. After that, a quick check that blocked roads with mixed obstacles still produce ramming moves, and that roads blocked only by cars still fall into the car branch.